The first-time tutorial panels in level selection show the wrong content. The in-app tutorial trigger opens the story panel, and the story trigger opens the levels panel. Each trigger should show its own panel once, so new players see the intended guidance.

Each tutorial method checks a PlayerPrefs key for 0, sets it to 2, and activates a panel. ShowInappPanel gates on "ShowInappPanel" but activates showStory. The method gated on "ShowStoryPanel" activates showLevels, which is the panel ShowLevelsPanel opens. The comments next to them describe this mismatch as if it were intended, but the behaviour is plainly crossed wiring. The result is that the in-app panel probably never appears, and the levels panel can pop up from the story trigger. The fix is to have ShowInappPanel activate showInapp and the story method activate showStory, and to drop the misleading comments.

I am keeping the key names and the 0-to-2 one-shot logic as they are. Changing them would reset or break state for existing installs. Renaming the keys to match the panels is not needed because the keys already match. showInapp needs to be assigned in the inspector, and I still need to check that. A test should confirm that each trigger activates only its matching panel on first call and does nothing once the key is 2.